The card promotion test in SocialJobTests sets a material card to max level and soul twice, and the same four-line sequence is written out in full each time. It touches both the server-side item row and the client's inventory copy. Because the two copies have to stay in step, keeping them as separate duplicates makes it easy for them to drift apart. I want that setup written once and reused. The test must behave exactly as it does now.

At present the test first looks up the material row in me.item by user_item_index == copy and sets its level to 10 and its soul to max_soul. It then fetches ElhazData.inventory.GetCardData(copy).variableData and sets the same two values there. Later it repeats this for a second card found by item_index == 10002. That second time it reuses the `material` and `shown` variables, and it folds `me.data.gold = 1000` into the same tuple assignment. The duplication is a maintenance hazard. If someone later changes how "maxed" is defined, such as a different level or an extra field, they have to update both places, and the server and client views have to match for the promotion to be accepted.

I'll write a local function inside the test that takes the card's user_item_index and does both assignments, with a short comment saying it covers both the server row and the client view. A local function is better than a class-level helper because it captures `me` and stays next to its only users. For the second card I still have to read user_item_index from the item_index == 10002 lookup before calling the helper. The gold assignment no longer belongs with the card state, so it becomes its own statement, and its value stays 1000. Nothing else changes. The existing assertions, such as awake reaching 1 and the card becoming one of the next grade, already cover this behaviour, so the test should pass unchanged with no new checks.